In the tip-loading routine, a few local variable names hide what they hold. `tipZAxes1` is the list of tip Z axis names for the requested channels, but the "1" suggests a second list exists, and there is none. `b_grip` is the current gripper Z position, yet it reads like a flag. That makes the gripper safe-height conditions and the prewet branches slow to review. The same kind of cleanup is happening in the sibling engine files. I want these names to state their meaning, with no change in behaviour.

Right now the routine builds `tipZAxes1` by mapping each entry of `clientParam.Channels` to `axesComp.TIP_Z[c - 1]`. It uses that sequence first in the pre-motion `CheckTipMound` call with `false`. It uses it again in the UpAndDown and Shake prewet branches, in `SetCurrentMoveTipNames`, `MoveAbsZ` and `LoadTip`, and in the final `CheckTipMound` call with `true`. `b_grip` comes from `gripe_Value(grip)`, where `grip` is the GRIPPER_Z axis from `_grippersComp`. It is compared with `gripper.SafeZ` against a 0.1 tolerance in two places: the XY pull-back condition and the gripper Z retract.

The problem is only about reading the code. The suffix "1" on `tipZAxes1` hints that a second list exists, which sends a reader looking for one. The "b_" prefix on `b_grip` looks like a boolean, so `Math.Abs(b_grip - gripper.SafeZ) > 0.1` looks like arithmetic on a flag until you trace it back. Both of these conditions decide when the gripper moves, so the names matter when someone checks the motion order.

I'm choosing `channelTipZNames`, because the values are axis names chosen per channel, not axis objects. I'm choosing `gripZPos`, because the value is a position read from the gripper Z axis. I'm not renaming neighbours such as `pos_currect` and `tipsExists`. `tipsExists` also stores the results of motion calls, which is misleading in its own way, but widening the scope would make this change harder to review. I'm also not calling `.ToList()` on the sequence. The sequence is enumerated several times, including through `Count()`, but materialising it would be a separate behavioural decision. For now the pure rename keeps evaluation exactly as it is.

As an edge case, I need to catch every use. The sequence is used in about a dozen places across the prewet branches, and any I miss would fail to compile, so the compiler confirms the rename is complete. I'll also check that the new names don't clash with any existing local or field in this method's scope. The comments near these lines describe behaviour rather than variable names, so they stay accurate: the early tip check, the three-second hold, the 15 and 40 offsets, and the later check that expects tips to be present.

Beyond this file, the sibling engine files get the same treatment. An arm-index variable now called `armIndex` feeds `_axesComp.GetValue` or `GetAxisSet` and the `ArmNum` bound. A gripper jaw axis variable is now `gripJawAxis`. The comment in one of those files that mentions the old variable by name has to be updated at the same time.

Because nothing observable should change, tests should fix behaviour rather than names. A load with a channel that already holds a tip should still stop before any motion, with the Tip_Waste_On_Deck alarm. With the arm beyond the safe limits, the target also crossing safe X, and gripper Z more than 0.1 from SafeZ, XY should still retract. Within 0.1 it should not. The Shake mode should still issue moves to the target minus 15, then LoadTip with the first target minus 40, then SafeZ, and finish with the presence check.